The catalog command 目录.设置属性 does nothing when run: no project properties window opens, so users can't change project settings such as the decimal places used for totals from the catalog. It should open that window over the workspace, and 确定 should write the chosen values into the project.

SetPropAction is registered for 目录.设置属性 and derives from GcCatalogViewAction, but it defines no PerformAction of its own, so running the command has no visible effect. The 工程属性窗体 form already exists in 输入设置. I plan to override PerformAction to build that form with its WorkSpace set, call Init, show it modally owned by workspace.GetWindow(), dispose it, and return null. The form's own 确定 handler probably does the saving. Returning null keeps the command free of undo entries, which fits a settings dialog.

Because the action now opens a modal dialog, the existing test that calls PerformAction on a bare workspace has to change. It should use a full workspace and close the form through RunAnswered. A new test should run the command, check that the form type is 工程属性窗体, set numZj to 0, and click button1. It should then assert that the 工程.总造价 accuracy rule is 0 and that the document is marked modified.